The settings window still carries a key-binding row type, with its own "Press a key…" capture and reset-to-default logic, that no part of the window appears to use any more. I want it and any import left needing nothing removed, so the settings code holds only what the window shows.

Today `KeyRow` wraps a `ConfigEntry<KeyboardShortcut>` and a text label. `Paint` shows the "Press a key…" prompt while `capture` equals its entry; otherwise it shows `KeyName(entry.Value)` or "none" when that is empty. `StartCapture` ends any running capture, takes over `capture`, points `captured` at its own `Paint` and repaints. `ResetToDefault` writes the entry's default back. I believe nothing builds this row any more, so I am deleting it rather than keeping it around unused, where it would drift from the rest of the window. I still need to search the project for any caller before I do.

Two things need checking. First, the shared static `capture`, `captured`, `EndCapture` and `KeyName` may have been used only by this row; if so they go too, and if not they stay. Second, with the row gone the file should no longer need `PassiveTree.Mods`, so I drop that import and confirm the build. The `ui.settings.press-a-key` and `ui.settings.no-key` strings may become orphaned in the language data, which is worth a look. To test, I make sure the project compiles and that the remaining settings rows, such as the one that paints and then calls `owner.Tell()`, still update as before.